The CurrentPickedUpItemRepository wrapper resolves the native Save(string, bool) method handle, but it exposes no managed way to call it. Only Load can be called today, so mod code cannot mark a pick-up item in the current stage as picked up or not picked up. Callers need a Save(pickUpItemId, isPickedUp) method on the repository. It should forward to the native implementation and surface any native exception the same way the other wrappers do.

The class already looks up NativeMethodInfoPtr_Save_Public_Virtual_Final_New_Void_String_Boolean_0, and a doc comment on the constructor handle says the Save handle is resolved but has no managed wrapper, so only Load can be called. I'll add a public virtual unsafe Save(string pickUpItemId, bool isPickedUp) that mirrors the constructor's invoke pattern. It stackallocs a two-slot argument array, calls il2cpp_runtime_invoke on the resolved handle with this converted via Il2CppObjectBaseToPtrNotNull, and then calls Il2CppException.RaiseExceptionIfNecessary. Once the wrapper exists, that doc comment is stale and goes.

The important detail is how the arguments are marshalled. The string goes through IL2CPP.ManagedStringToIl2Cpp. The bool is a value type, so its slot has to hold the address of the local isPickedUp, not the value cast to a pointer. The Guid and Int32 wrappers elsewhere handle value types the same way, so I'll follow that convention and leave a short comment saying so. A null pickUpItemId probably converts to a zero pointer, and what the native side does with that is for the native side to decide. I'll mark it CallerCount(0) like the other new wrappers. A test should check that Save with each value of the flag reaches the native method with the right id and flag. It should also check that a native exception is raised to the managed caller.